The RainbowOrb script still looks up its components the old, untyped way: it calls GetComponent with typeof and then casts the result, for both the NucleusAura_v2 parent and the orb's Animator. This is noisy, and it does not match the typed lookups now used elsewhere, such as CreepDNA. The lookups should be tidied to the same style, and the behaviour should stay exactly as it is.

Right now RainbowOrb fetches the NucleusAura_v2 on its parent with GetComponent(typeof(NucleusAura_v2)) and a direct cast. It reaches the orb's Animator the same way in two places: once to fire the "Explode" trigger, and once to set enabled to true. The casts add only clutter. The generic GetComponent<T>() returns the same component, already typed. CreepDNA is getting the same cleanup for its tempParent lookup, so doing it here keeps the two scripts alike.

I'm using the generic form rather than keeping typeof with a direct cast. The generic call says the type once and needs no cast. One edge case: if the parent has no NucleusAura_v2, the explicit cast gives null today, and the generic call also gives null, so that path doesn't change. A missing Animator still fails at the SetTrigger or enabled access, as before. Nothing else in the file should need to change. A quick play-through, checking that the orb still explodes and that tempParent is found, is enough to confirm it.